The print service breaks in two ways when data is missing. First, if the station's printer list fails to load at startup, it stays null, and the first job the polling loop handles throws a null-reference exception. The service should instead try again later rather than crash. Second, when a dish record has a null property, copying its fields into the template's key/value map stops partway. Later fields keep stale values from the previous dish, which can put the wrong data on tickets. A null field should come out as empty text.

Right now the constructor loads dtPrinter through operation 11 and the template mapping through operation 12. If the operation-11 call returns null or a non-zero code, dtPrinter is left null. The polling loop later filters dtPrinter by pdguid for each job, so it throws on the first job. Nothing ever reloads the table, so a brief network or service failure at startup leaves the thread broken until the service restarts.

My plan is to pull the operation-11 request into a small private helper. It builds the DbforprinterServiceClass with operationtype 11 and computerIP. It assigns dtPrinter only when the response is non-null and code is "0", and leaves it null otherwise. In the loop, after reading createdate and before the pdguid filter, I call the helper if dtPrinter is null. If it is still null, I continue to the next row. The job stays unprocessed and can be picked up on a later pass, which I think is better than failing. I chose not to refresh the table on every pass: that would add a service call per job, and the aim is recovery, not keeping the list live. The catch is that printers added after a successful load are still reported as missing until a restart. I'll update the field and constructor doc comments to say exactly that. The continue sits inside the per-row iteration, so every row in a batch retries the call while the service is down. That is tolerable, but worth knowing.

In ConvertStringToDic, pf.GetValue(...).ToString() throws on a null property. The single outer try catches it and abandons the loop, so any later keys already in KeyValues keep the previous dish's values. Switching to Convert.ToString gives an empty string for null, so every property is written or replaced and nothing carries over. I'll also reword the comment above it.

Tests should cover three cases. With operation 11 failing at construction and then succeeding, jobs are processed once the load works and nothing throws before that. While it keeps failing, rows are skipped, not crashed on. Converting two dishes in a row where the first has all values and the second has one null property in the middle should leave that key empty and update the properties after it.